The definition classes that this pass reads (function, variable and event definitions) expose fields with unclear names such as _g267, Copyright_LorriVik_g1550 and Copyright_LorriVik_g795. Lookups that match a member by name or an event by its declaring type are hard to read and easy to get wrong. I want these fields to carry names that say what they hold (the member's name, its declaring and qualified class name, whether it is static, its return type), with conversion behaviour left exactly as it is.

In CodeDetailsPass, the event lookup checks a candidate's name, its scope key (_g792) and whether the qualifier matches its owner type through TypeInference.TypeNamesMatch against Copyright_LorriVik_g1550. The member lookups go through membersByScope and compare the signature and the member name with StringFunctions.EqualsIgnoreCase. The removal helper drops the first item whose name matches, ignoring case. All of this works. The only problem is that the field names say nothing about what they hold, so each comparison has to be traced back to a constructor before I can read it.

I am doing this as a plain rename of the fields. I am not wrapping them in properties or changing their types, because callers read them directly and nothing else needs to change. On FunctionDefinition and VariableDefinition, _g267 becomes Name. On MemberDefinition, the owner field Copyright_LorriVik_g1550 becomes QualifiedClassName. That matches the doc comment on FunctionDefinition, which says it is the owner name a qualifier is matched against. MemberDefinition keeps its _g267 name field for now, so the event loop still compares eventName against _g267. The same goes for the other opaque fields here, such as _g792, _g1551 and Copyright_LorriVik_g1895. I leave those for a later pass rather than guessing at their meaning.

Every reference across the project has to move with the rename. That includes GlobalVars, ParameterListParser and the overload marking. The compiler will flag any I miss. There is no intended change in behaviour, so the check is that existing conversion tests still produce identical output. Event resolution by qualifier and case-insensitive member lookup should get particular attention.